In the texture view, a material with a texture offset makes the displayed texture shift further than the offset says. The selection box, single-vertex arrow and vertex points also don't line up with the texture. The texture should move by exactly the material offset, and the overlays should sit on it, so UV editing is accurate.

Right now the draw routine takes the material offset and wraps each axis modulo 1/mTileUV. It then multiplies the result by 1.2f and draws the texture with DrawTextureWithTexCoords at -offset times the image size. That extra factor is why the texture moves more than the material offset. There is no reason for it, and tuning it to some other constant would still be wrong, so I'm removing it and keeping only the modulo wrap.

The overlays have a related problem. DrawBox, DrawArrow and DrawPoint all get startMat as their origin rather than pos. Their own signatures call that parameter pos, and pos is probably the origin the texture group itself is laid out from, so I'll pass pos to all three. That puts everything in one coordinate frame.

A test should use a material with a non-zero offset and tiling and check two things: the texture shifts by exactly the offset, and vertex markers and the box land on the matching texels. With zero offset, nothing should change.